In the timeslip charge-rate picker, re-rendering the charge rate list can happen off the UI thread. This happens when the search filter changes after the throttle, and when charge rate or PE charge rate results come in from the timesheet subscription. That can crash or corrupt the view. Also, an error in either result stream is not handled the way the filter stream's errors are. All three paths should update the list safely on the UI thread and report errors consistently.

Right now the search filter reaction goes through Throttle and then calls RenderChargeRates from a plain Do. Throttle probably emits on a timer or background scheduler, so the render runs off the UI thread. The two TimesheetSubscription pipelines, for ChargeRateQuery and PEChargeRateQuery, use a bare Subscribe. Their callbacks run on whatever thread the subscription pushes from, and they have no error handling, unlike the filter pipeline, which already ends in Until(OnError). The codebase has an UpdateUIWith operator, which I take to marshal the callback onto the UI thread. I'd rather use it than hand-roll ObserveOn or dispatcher calls at each site.

So I'll swap the Do and both Subscribe calls for UpdateUIWith, keeping the same lambdas. I'll add Until(OnError) to the two timesheet pipelines so all three share the same error path and disposal via DisposedBy. I still need to check that UpdateUIWith returns something Until accepts and doesn't subscribe eagerly. A test should push a ChargeRateQuery and a PEChargeRateQuery from a background thread and assert that RenderChargeRates runs on the UI thread. It should also assert that an error in either stream reaches OnError.